The daily contest cache's time-remaining accessor is named mSecLeft, which reads as milliseconds, but it returns seconds, and every caller treats it as seconds. Its doc comment has to warn "despite the name". The method name should state what it returns, so future callers don't mistake the unit and mis-time the contest.

Today DailyContestCache exposes mSecLeft(), documented as returning the seconds left in the running contest: 0 with no contest, negative once it has ended. In this file, the start check, the countdown text and the refresh path all read it as seconds. The countdown formats it as mm:ss, with 125 showing "02:05", and the refresh path calls _ready.exit() when it is zero or below. The problem is only the misleading name. I'm renaming the method rather than switching it to milliseconds, because converting would mean touching every caller's arithmetic and comparisons for no gain.

The rename has to reach every call site. That includes the popups, the logic-side contest check and requestJoin inside the cache, and the doc comment loses its "despite the name" caveat. Local variables such as msLeft and mSecLeft in other files keep their old names for now, which is harmless. Behavior should not change: the same <= 0 and >= 1 bounds apply. A build that compiles with no remaining mSecLeft() references, plus an unchanged countdown display, is what to confirm.